When the mod shuts down, the integrated mod manager's reload listener is never really unregistered. The cleanup task runs later on the main thread, and by then the stored listener has already been cleared, so it unregisters nothing. After shutdown, a "imm.bloodtrail" event can still reload the settings files into a disposed instance. Shutdown should reliably stop both the bleed damage tick and the reload listener. Both live reload and shutdown need tests.

In Core's shutdown path I dispose BloodTrailTickManager. Then, if _immListener and Api are both set, I queue a main-thread task that calls Api.Event.UnregisterEventBusListener(_immListener), and right after that I set _immListener to null. The lambda captures the field, not its value. By the time the queued task runs, the field is already null, so the unregister call gets null and the real listener stays on the event bus. The fix is to copy the listener into a local before clearing the field and have the lambda capture that local. I still want to unregister on the main thread through the enqueued task, because that is where the event bus expects it. Clearing the field straight away still keeps a second shutdown from queuing the task twice.

Tests belong in the settings test file, whose header I widen to J8 through J11. One test checks that a live reload works. It writes new server and client files, pushes "imm.bloodtrail" on both sides, and asserts that ConfigServer, OriginalConfigServer and ConfigClient pick up the new values. A second test starts with a fast BleedDamageTick and lands a hit. It waits for health to drop, shuts down, then checks that health holds over the next 0.3 seconds. Finally it rewrites the client file, pushes the event again, and asserts BleedTickInMS is still 80, which I expect is the setting the test starts from.